The player data component no longer matches the version-two save format, so the game doesn't build. The save class keeps its mission progress in `AllMission` and the coin total in `Coin`. The component still reads and writes a mission list and coin total under older names. It also holds the most recently played mission in the older mission-save shape.

I want the component to work directly against the current save layout: syncing missions, claiming rewards, unlocking the next mission and adding coins. Existing players' saved progress and coins must load and save unchanged.

Today `PlayerData` treats `GameSave` as having `Missions` and `Coins`. `GameSaveLocale_V2` declares `AllMission` (a list of `MissionSaveData_V2`) and `Coin`, so every use in `SyncMissionData`, the mission lookup, the star update, `UpdateAndSaveMissionState` and `UpdateAndSaveCoin` points at members that don't exist. `RecentPlayedMisison` is declared as `MissionSaveData`. In two places it is then cast to `MissionSaveData_V2` before it goes back into the list or is returned. That cast only works if a conversion exists between the two types. Even then, the recent mission would be a different object from the entry it is written over.

One option the code invites is to add `Missions` and `Coins` as forwarding properties on the save class so the callers stay untouched. The other is to rename the save fields back. A comment on `MissionSaveData_V2` says Unity serializes fields by name, so renaming the stored fields would drop every player's saved missions and coins. Forwarding properties would leave two names for one piece of data and hide which one is persisted. I'd rather point the callers at `AllMission` and `Coin` directly.

I'll also change `RecentPlayedMisison` to `MissionSaveData_V2`, so the list entry and the recent mission share one type. The existing casts then become identity conversions and can stay for now.

For this to compile, `MissionSaveData_V2` needs the members the component uses: `Mission`, `RewardClaim`, `IsUnlock`, both `IsFinished` overloads and `GetStar`. The mission itself needs an `ID`, an `UnlockMethod`, a `Reward` carrying a `RewardType` and a coin amount, and a static `AllMissionByID` lookup. Since `MissionSaveData_V2` is already serialized with its own fields, I'll make it partial and put the new members beside it rather than reshape the stored fields. Other code that assigns `RecentPlayedMisison` or still touches `GameSave.Missions` or `Coins` probably exists elsewhere and still needs a look.

Some behaviour has to survive the rename exactly:
- Invalid missions are first collected into a list and only then removed from `AllMission`. Removing them while the query is still enumerating would throw.
- The coin-reward query is lazy, so its sum must be taken before the missions are marked claimed. Otherwise it would sum zero.
- `FindIndex` returns -1 for an unknown ID, and the index after it then throws `ArgumentOutOfRangeException`. That is unchanged.
- Unlocking the next mission depends on list order: it needs `AllMission.Count > index + 1` and the current entry finished at the recent star count.

`AllMission` now starts as an empty list, so a fresh save no longer hits a null list during sync.

Tests should pin down the following:
- A save containing an entry whose ID is not among the listings loses that entry after `SyncMissionData`.
- Finished but unclaimed missions add their coin reward to `Coin` and are then flagged claimed.
- Listings missing from the save are appended, unlocked only for the three campaign lesson unlock methods.
- `UpdateAndSaveMissionState` writes `RecentPlayedMisison` back at its index and unlocks the following entry when the star condition holds.
- `UpdateAndSaveCoin` adds `RecentCoinFromPlaying` to `Coin` and resets it to zero.
- A serialization round trip keeps `AllMission` and `Coin` intact, which shows stored progress is not lost.